The text screen dump only lists the scene, the active texts and the pressable buttons. When a slot machine is on screen, it says nothing about which symbols are showing on the reels, so someone driving the game from the console cannot tell what a spin landed on. The screen output should also show the visible symbol grid, laid out row by row with the top row first, and show nothing extra when no slot machine is active.

Today Screen() builds its output from the scene, each non-empty Text or TMP_Text by object name, and the distinct names from Pressable(). The reels are sprites, not text, so they never appear there. I want to read them from the live objects. I'll take the first active CSlotMachineBase. For each row and reel in SymbolsCount by ReelsCount, I'll ask CoordToPos for that cell's world position and pick the active CSymbolBase whose transform lies within half a cell of it on both axes. Row 0 maps to coordinate SymbolsCount - 1, because the grid should read top row first and the coordinates probably count upward from the bottom. GetCellSize and each symbol's Type field are reached by reflection, probably because they aren't directly reachable as typed members here. That needs a look, since a missing member will throw rather than return null. An empty cell, for example mid-spin, prints "-". With no machine, the function returns an empty array, so Screen adds no lines.

I'm matching symbols by position instead of walking the reel's own lists because reels hold off-screen symbols too. The half-cell window keeps only what is visible. Each row is printed with names padded to 10 characters between bars, just before the buttons line. Main now accepts a scene name as its first argument, which makes it easy to boot straight into a slot scene. A test should start a slot scene and check the row count, the column count and the top-row order. It should also check that a scene without a machine prints no grid.